The command-line runner reports success even when the background calculation fails, for example when the results cannot be written to the database. It then prints records that were never stored. It should report the failure with its message and exit with status 1. Its start-up error should also say that a database already locked by a running calculation is refused.

Right now the runner calls ProcData.ProcBrch with no progress callback. It treats -1 only as "cannot open the database". After that it waits for the lock flag to clear and prints dicEmployeeRcdList no matter how the worker ended. On the business side, Save2DB failures are not checked, so a failed store looks like a normal run. ProcBrch is also changing. It now refuses to start when Get_LockStatus is non-zero. When the worker errors, it hands the caller { count, null, null, message } through the progress callback. So the runner needs a callback that captures progress[3] into a local failure string.

After the lock-wait loop, I check failure. If it is set, I print the message and return 1 before the employee loop. I check after the wait because that is probably when the worker's completion handler has run. The -1 message also has to mention the lock case, since -1 now covers both causes. The tests cover the locked database and the store failure against ProcBrch directly. A check of the runner's exit code could be added too.